The accounting-profit line in the complementary notes (current and prior year) still checks for rental businesses using the old name of that nature of activity. The nature-of-activity values have been renamed across the statements. This check needs to follow the current rental value so rental entities still get profit from their own revenues minus expenses, and the code builds against the updated values.

Both the Courant and Precedent cells of Benefice_Comptable work the same way. When Entreprise.NatureActivites is not the rental nature, they read Benefice_Avant_Impots from the Resultat statement's main section for the matching column. For a rental entity they return produitsCourant or produitsPrecedent minus chargesCourant or chargesPrecedent, each aggregated with Montant.Aggregate. The comparison still uses NatureActivites.Locatif. The other formula providers now compare against NatureActivites.Location, so the enum was probably reworked and Locatif likely no longer exists or no longer means the rental case. I'll confirm that against the enum itself.

The fix is a one-token swap to NatureActivites.Location in both cells, keeping the != so the branch logic stays as it is. The two formulas have to change together, otherwise the two years would disagree for the same entity. The comment above still says "Locatif", so I should reword it to match. A test should cover both cases. A Location entity should get produits minus charges in both columns. Any other nature, including Entreprise, should get the Resultat cell's Benefice_Avant_Impots.